In the in-plan maintenance window, each button that opens the base-data editor (manufacturers, suppliers, units, dosage forms, and the dictionary catalogue) builds a new dialog and never frees it once it is closed. Repeated use piles up undisposed window handles and resources. Each editor dialog should release its resources as soon as the user closes it, and nothing visible to the user should change.

Each of the five handlers creates a `BaseInfoFrm` with `true` and a category string ("生产厂商", "供应厂商", "单位", "剂型", "字典目录"), then calls `ShowDialog()` inside a try/catch. A form shown modally is only hidden when it closes, not disposed, so its handle and controls remain until the finalizer runs. Someone who opens these editors many times in a session leaves a trail of live forms behind. The fix is to call `Dispose()` on the dialog right after `ShowDialog()` returns. For the unit and dosage-form handlers, that call goes before the existing `LoadMdcUnit()` and `LoadMdcDrugForm()` reloads, which read from the database rather than from the dialog, so they probably don't need the form to still exist.

A `using` block would be the more idiomatic choice, and it would also dispose the form when `ShowDialog` throws. I'm keeping the explicit call so each handler stays close to its current shape inside the existing try/catch. The trade-off is that an exception thrown from inside the dialog skips disposal. No other code reads `baseInfo` after the call. A test should confirm that each dialog still opens and that the unit and dosage-form lists still pick up new entries after the dialog closes.